The DataTable-to-entity mapping tests only check that a DBNull value type becomes its default. They never check that an int column maps onto an enum property, such as PartListRowType on PartListRow or UnitLength on Preference. That mapping needs a test so that regressions get caught.

The existing test builds a one-column table with SystemId. Its first row is DBNull and its second is 5. It then checks that ConvertDataTableToMany gives 0 for the null row and that ConvertDataRowToOne overwrites SystemId on a pre-filled SystemData. Nothing covers enum-typed properties. Those are common in these entities: PartListRow.Type is a PartListRowType and Preference.PrefDimensionUnit is a UnitLength. The database stores them as ints, so the converter has to turn an int cell into the enum. A bare assignment or a Convert.ChangeType would probably fail there.

I'll widen the same test rather than write a new one, because it already has the table fixture. I'll add int columns "Type" and "PrefDimensionUnit" and fill the second row with 5, 2, 1. Then I'll check that the second row's value 2 maps to PartListRowType.CellBlock3 and its value 1 maps to UnitLength.MM on fresh entities. This depends on those enums' underlying values, which I should confirm. The first row only sets SystemId, so it leaves the new columns as DBNull. The rename states both behaviours.